Several balance calculations in the fort defense runtime borrow named constants that have nothing to do with what they compute. The per-level mist duration uses a projectile-trail tick time, the split-echo damage uses a Shattered Mercy multiplier, and the ally walk speed uses the maximum mist-field radius. Retuning any of those constants would silently change unrelated gameplay. These values should stand on their own, and current behaviour should stay the same.

At present the mirror mist-needle hit adds `level * ProjectileTrailTickSeconds` to its mist duration. The technique split echo scales both side areas by `ShatteredMercyEchoDamageMultiplier` plus a per-level term. The ally movement step feeds `MaximumMistFieldRadius` into `ChampionMovementSpeed` as a speed value. Each of these probably matches numerically today, which is likely why it was reused, but the names describe a tick interval, a different ability's multiplier and a radius. A balance pass on mist fields or trails would quietly alter unrelated timings, damage and movement speed.

I could introduce a fresh named constant for each one. But these are one-off tuning numbers sitting beside other inline literals in the same expressions, such as `0.065f`, `80.0f` and `1.1 + level * 0.15`. Writing them as literals (0.18, 0.30f, 220f) keeps them consistent with their neighbours and cuts the false coupling. Before I commit, I have to confirm the current value of each borrowed constant so that the substitution changes nothing. If one differs, I'm changing balance and not just cleaning up. The same pattern appears in other partials, including aura tick caps, resistance reductions and the split-arrow multiplier, and those get the same treatment. The white-breath freeze roll needs particular care, because its bound moves to 100 and I have to check whether that matches what the per-mille constant held.

A test should pin down the resulting numbers directly: mist duration per level, split-echo damage fraction, and ally speed before cadence scaling. Then a later edit to the old constants cannot move them.